Whenever a different project is assigned to the ProjectTree control, the FileSystemWatcher from the previous project keeps running and is never disposed. Old folders go on firing refresh events and handles pile up. Switching projects should leave only the current project's folder being watched.

Today the project assignment path loads nodes and then, if _project is non-null, builds a new FileSystemWatcher on BaseFolderPath and stores it in _fileWatcher. That overwrites any earlier watcher without stopping it, and the comment even says so. The old watcher still raises Created, Deleted and Renamed for the previous folder, which probably drives refreshes against the wrong tree, and its OS handle is only released by finalization. My fix is to tear down the existing watcher before the null check: set EnableRaisingEvents to false so no more events get queued, dispose it, and null the field. I then update the comment to match.

Doing this outside the _project null check matters. Assigning null should also stop watching rather than leave a stale watcher behind. Event handlers attached to the old instance go away with it, since nothing else probably holds a reference, though that is worth a check. A test should assign two projects in turn, then create a file in the first folder and assert that no refresh happens. A second test should assign null and assert that _fileWatcher is null.